An inbox replay whose document local time has sub-millisecond ticks is not treated as the same event as the row already stored. The row keeps only milliseconds. Such a replay should match its stored row and return the same inbox entry, not be seen as different.

The inbox compares the existing document local time with the incoming one. Today it sets the Kind of both values to Unspecified and then compares full ticks. The stored row holds the time only to the millisecond, probably through NormalizeLocal. So an envelope carrying extra ticks never equals what was read back, and a replay of that envelope fails to match. I will compare Ticks divided by TimeSpan.TicksPerMillisecond on both sides. That drops the Kind without any SpecifyKind call, and it truncates in the same direction the stored value probably does. Rounding instead could push a value into the next millisecond and miss.

The inbox test should add 1234567 ticks to the envelope's time. It should then assert that the replay returns the same InboxId. It should also assert that the stored time is exactly 10:00:00.123, not the envelope's own value, which the stored row can no longer equal. The companion changes to DemandValid and the wire codec test, moving the payload-hash match out of the shape check, go in alongside this.